Several names in the route stats view model do not match what they hold, which makes the code harder to read and maintain. The field and constructor parameter typed as a whois provider factory are named as if they were a provider. The change-args constant for the "destination port is default" property still carries an old "random destination" name. In the hostip XML parsing, variables holding XML elements are named as if they held names. I want these renamed to describe what they actually are. Behaviour must stay exactly the same: this is a readability cleanup only.

The view model stores an IWhoisProviderFactory in a field called _whoisProvider, and the constructor takes it as whoisProvider. When the target information is built, the code calls _whoisProvider.CreateWhoisProvider(_whoisSettings) and assigns the result to a local also named whoisProvider. Two things called "whois provider" sit side by side in that method, one a factory and one the product. Nothing breaks, but a reader has to check types to tell them apart.

The PropertyChangedEventArgs constant IsDestinationRandomChangeArgs is built from x => x.IsDestinationPortDefault and raised in that property's setter after SetDefaultValueForDestinationPort runs. Only its name is wrong. The args themselves are correct because the lambda names the right property. Its neighbours follow a pattern of property name plus ChangeArgs, as in DestinationPortChangeArgs and PingsPerTtlChangeArgs, so IsDestinationPortDefaultChangeArgs is the natural name.

In the hostip XML parsing, featureMemberElement.Element("Hostip") goes into hostipName, and Element("countryName") goes into countryNameName. Both are XElements, not XNames. That is confusing because the same block does hold a real XName, ipNameName, built with XName.Get and the gml namespace, and the element read through it is already called ipNameElem. Renaming the two variables to hostipElem and countryNameElem makes the whole block follow that Elem convention and sets them apart from ipNameName.

I am sticking to pure renames. I considered going further: pushing the whois provider creation behind another abstraction, or folding the XML lookups into a helper. Either would mix a behavioural refactor into what should be a review-at-a-glance change. I am also leaving ipNameName alone, because it really is a name. I am not touching GetWhoisSoureTypeString either, even though its spelling looks off. It may be referenced from elsewhere and it is out of scope here.

Every renamed identifier is private or local, except the constructor parameter. C# callers that pass it by position are unaffected. A caller using the named argument whoisProvider: would stop compiling, so I still need to search the project for that. If a DI container resolves the view model by type, the parameter name should not matter, but that is probably worth a quick confirmation too. Each remaining use of the field, the constant and the locals must move with the rename: the assignment in the constructor, the CreateWhoisProvider call, the OnPropertyChanged call in the IsDestinationPortDefault setter, and the references to the host element in the name lookup, the countryName lookup and GetLocation. A missed one will fail to compile, which is a useful check in itself.

Since behaviour is meant to be identical, tests should pin the existing outputs rather than new ones. Setting IsDestinationPortDefault should raise PropertyChanged with that property name. Parsing a sample hostip document should still append the gml name, the country name and the formatted coordinates in that order, and still report that something was found. Where a mocked factory is available, the target-info path should still call CreateWhoisProvider with the current whois settings.